Nothing checks the gallery picture frame in Sam's house. It should open the gallery only in the full game; in the trial, using it must show nothing. With all artwork locked, browsing should wrap in both directions (left from the first piece goes to the last, right comes back). Choosing a locked piece should be refused with the "bad" sound, and Escape should return to normal movement. Without a regression test, this can break silently.

No game code needs to change for this. The work is a scenario in the existing end-to-end tests. Those tests drive `GameRun.run` with a scripted key sequence and scan the rendered screen text. They use `placeWhen` to drop the player at a spot on a map, and I'll reuse it to stand in front of the frame in "SamsHouse" at (240, -160) before pressing S. The first run stays in trial mode and only asserts that no "Locked" entry appears. The second run sets `Guide.SimulateTrialMode` to false. I restore it in a `finally` block so a failed assertion can't leave later tests running outside trial mode. That run needs the `Microsoft.Xna.Framework.GamerServices` import.

The key sequence is Left, Right, Enter, then Escape. Matching "1: Locked" anywhere would prove little, so I chain the searches with `IndexOf` and require them in order. First comes "1: Locked". Then "30: Locked" must appear after an "Artwork2" browse sound that follows it, which shows Left wrapped to the last piece. Then "1: Locked" must reappear after a later "Artwork2", which shows Right wrapped back. After that, "Clonk Bad" must appear, the rejection for selecting locked art. The assertion message includes the full screen dump, which makes failures readable. Finally I check that the top scene is a `MovementScene`, to confirm Escape fully leaves the gallery. The waits are generous so that scene transitions finish before each key press.